Several test classes each carry an identical private copy of a small helper that wraps a cleanup action as an IDisposable, so that a test can put things back at the end. The duplicates should go, leaving one shared definition that every test class uses, so the copies do not drift apart.

This test class declares its own private sealed Restore: an IDisposable that keeps an Action and runs it in Dispose. WaitingForAModel returns one, and its undo ends the wait by setting CloudModelDlg.loading_model_started and running frames. At least one other test class has a byte-for-byte copy. ToolFrameworkJobsTests already has the same class, so rather than add a new shared utility file I make that one internal and point the other classes at ToolFrameworkJobsTests.Restore. A neutral home would read better, but that means a new file for a three-line type. Reusing the existing one keeps the change small, at the cost of a cross-class reference.

Everything stays in the same assembly, so internal is enough visibility. Dispose behavior does not change, because the shared class is the same code. I delete the local copies and qualify each construction; the tool-selection helper in the other class needs the same edit. I should still search for any remaining copy or unqualified use of Restore. No new test is needed: the existing tests compiling and passing, with their cleanup still running, shows the refactor worked.